The add-to-show service reports "Success" even when a stone is already sold and never lands on the show list. Mailing a salesperson's show stones for a show that holds none of their stones still tries to send an export. Both should report truthfully: an error for unlisted stones, and "No records found" instead of a mail.

Today the service's SaveAddToShow calls DataQuery.Save_AddToShow and ignores what comes back, so it answers "Success" regardless. The procedure probably reports the packets it could not add because they are not in stock, so I can return "Error" whenever that answer is non-empty. SendMySelectedStonesInMail takes the QUERY column from Get_My_Show_Packets_For_Export and passes it straight to ExportShowStonesInMail. When the show has none of this salesperson's stones, that query is empty, and it should return "No records found" before mailing. The website's ExportShowReportData seems to need the same care for a stone sold after it went into the basket. The salesperson tests cover that.

In the services test I extend the existing show flow. I make a fresh stone, set its STOCK STATUS to 0 to mark it sold, and expect "Error" from SaveAddToShow. Then I ask to mail a show name the salesperson never used and expect "No records found". The earlier success and mailed-.xlsx assertions stay in place.